Several source files in the EasyConnect configuration code carry a pile of using directives for namespaces they no longer reference. This covers XMLC, gateway dialogs, DB manager, updater, user-management BLL, many protocol namespaces and others. The clutter hides each file's real dependencies, slows review, and ties files to namespaces they don't touch. Strip each file down to the imports it actually needs, with no change in behaviour.

This file imports many namespaces it probably no longer uses. Among them are EasyConnect.XMLC, the GatewayDialogs and SupportForms namespaces, DevController, EasyConnect.IEC61850, IID_Import, ECUpdator, the TCPNet DeviceController client, DBManager, DBMonitor, ToggleSwitch, the UserManagement BLL and Common namespaces, and API.Util. The other files touched alongside it have the same problem with SqlRepository, the many protocol namespaces, the Logger and Connection namespaces, and others. I'm cleaning them together so that each file's dependency list is honest. Removing only the directives the IDE greys out is simpler than restructuring anything.

The edge cases are where a type resolves only through one of these directives, or through an extension method brought in by it. Those failures show up at build time, so the real test is a clean build of the whole solution. Some namespaces have to stay. In this file that means the static import of DeviceProfileMappingController even though EasyConnect.IEC61850 itself goes, plus the FileManager and Excel aliases, UserManagement.Entity and log4net. Runtime behaviour shouldn't change at all. Beyond the build, a quick smoke run of the configuration UI is enough to confirm it.